The journal and houses windows are currently bare GameObjects on the game screen controller. They need to become proper window components that own their grid list and an empty-state label, so that tests and other code can read what a window shows. The existing screen-controller test must keep checking that opening and closing these overlays still works.

In the controller test, JournalWindow and HousesWindow are used as plain GameObjects. The test reads activeSelf on them directly and never fills them in, because a bare GameObject field needs no wiring. Once these fields become window components, which the new tests reach into for GridList and NoneLabel, this test no longer compiles. It also probably fails at runtime, because the windows would be null on a freshly added ScreenControllerGame.

I'll fill both windows the same way SaloonUI is already filled, and read visibility through .gameObject.activeSelf. The assertions otherwise stay as they are. Opening the journal and then the houses screen leaves only houses active, screenOpen is set, game speed drops to 0 and the build button is disabled. Closing houses restores speed 2 and re-enables the button.

I could instead keep a GameObject field alongside the component, but that would duplicate state. The Filled helper already covers nested components, so this is the simpler route. The controller's Open and Close probably toggle the window's gameObject, and that still needs a look to confirm.